An incoming-message node with an empty sender list works only once. An SMS from any number triggers the program the first time, but Message Received never falls back to false, so with AllowRetrigger off later matching messages do nothing. Nodes saved before the sender list had a default load with no From value at all. New nodes also lack a usable From list, so the sender editor cannot be used on them. Each matching message should run the program, and From should work on new and old nodes alike.

Today a matching message raises MessageReceived only through the node value's ObjectValueChanged(true). That pulses a trigger but never reports the property's own change, so observers probably never see the value return to its rest state of false. An IfTrigger comparing MessageReceived to true stays satisfied, and with AllowRetrigger off the program runs only the first time. I'll keep the pulse and follow it with OnPropertyChanged(nameof(MessageReceived)), so the stored false gets reported after each pulse.

AddressBook is also left null on new nodes. A tree saved that way reloads with no From, which the node treats as an empty list that accepts everyone. I'll create a fresh Addresses in OnCreate and back-fill it with ??= in OnConvert for old saves, rather than adding null checks wherever the book is read. The tests should cover two messages in a row from an arbitrary number, each running the program, on a node whose AddressBook was set to null and then reloaded. They should also cover picking a sender in the configurator for a brand-new node and seeing it reach the server.